The comments above the menu tests begin with labels like "Job 2:" or "Job 14:". Those numbers point to a numbered list that nobody reading the test files has in front of them, so they tell a reader nothing. They also go stale as tests are added, moved or split. The comments should describe only what each test checks, in plain words. The other test suites use the same numbering, including in their class headers, so they should follow the same rule. The tests themselves and what they check stay exactly as they are.

Every test comment in MenuTests starts with a "Job N:" label and then describes the behaviour under test. Examples are "Job 2: pages open from their buttons…", "Job 9: a coin item takes its price…" and "Job 28: the older game-over screen's…". The numbers jump around (2 through 14, then 25, 27 and 28), which suggests they index some outside list of jobs, probably split by area across the suites. Nothing in the test project defines that list, so someone reading a failing test's comment gets a number they can't look up. The same labels show up in StartTests (Job 1), MissionTests (15–17 and 22–24), CombatTests (19) and WorldTests (18, 20, 21, 26, 29).

The fix is to drop the prefix and keep the sentence. Each comment already says in full what its test checks, so taking "Job N: " off leaves a complete description. The first remaining word then needs a capital letter: "pages" becomes "Pages", "a locked part" becomes "A locked part", "behind the package check" becomes "Behind the package check", and so on. Continuation lines don't change. The wording of each description stays as it is, because it was written to match the test and rewording it risks saying something the test doesn't check.

One alternative would be to keep the numbers and add a legend somewhere that explains them. That would keep a second list to maintain alongside the tests, and it would still go stale whenever a test moves. Another would be to replace the numbers with the test method names. Those names sit two lines below the comment already, so repeating them adds nothing. Plain descriptions are the simplest fix and have nothing to keep in sync.

There are a few edge cases. Some jobs span two places: Job 17 appears on both the shield test and the later active-weapon test in MissionTests, and both need the label removed so no orphan number is left behind. The class-level header comments are harder, because they are built from the numbers themselves: "Jobs 18, 20, 21, 26 and 29, and the rules of…", "Job 19 and the rules of damage…", "Jobs 15, 16, 17, 22, 23 and 24 in the first mission…". Deleting the numbers there would leave broken sentences, so I have to rewrite them with topic words that match the tests in each class. WorldTests becomes "Waves, pools, bonuses…", CombatTests becomes "Destroyed fighters…", and MissionTests becomes "Steering, guns, special weapons, the HUD, pause and revive…". MenuTests has no such header line in the part I'm editing, so there only the per-test comments change.

I also need to search every test file for any remaining "Job" mention so none is left. The other suites change alongside this one, and I want the naming consistent across all of them. No code, attribute, assertion or method name changes. Only comment text changes.

Since this is a comment-only change, no new test is needed. What matters is that the suites still build and every Fact still passes exactly as before, which shows nothing other than comments was touched. A quick search for "Job " across the test sources will confirm none are left.